Code that works with worker disciplinary transactions has no simple way to fetch a single record by its disciplinary transaction number. Callers need a one-call lookup, optionally locked for update, so that penalty and discipline handling can locate the matching transaction.

The MPWorkerDisciplinaryTransaction table class today only exposes field accessors such as DisciplinaryTransactionNo, RefPenaltyLine and RefRecDisciplineCode. It has no static lookup. Any caller that holds a transaction number has to build its own select. The neighbouring penalty tables, MPPenaltyCodes, MPPenaltyCodesLines and MPPenaltyTable, are gaining find or findByRecId helpers. The penalty code that uses them will probably also want to reach the disciplinary transaction by number.

I'll add a static find(string, bool _forUpdate = false) that follows the same pattern as the sibling classes. It sets firstonly, applies forupdate when asked, and matches DisciplinaryTransactionNo with the same equality operator (18) they use. It then fetches the next record and returns the record. I key it on the transaction number rather than RecId, because that number is this table's natural key. When nothing matches, the caller gets an empty buffer back, not null, and callers should check that. A test should pin down three things: an existing number returns that row, an unknown number returns an empty record, and _forUpdate allows a later update.